Undoing an edit to an enumeration-backed step property goes wrong when the stored number doesn't match any enum member. The undo captures the displayed unknown-value text and then tries to restore that string. Undo should return the exact original number.

Right now GetStateForUndo returns GetValue(stepObject), which is the display value. When the stored number has no matching enum entry, that value is the UNKNOWN_VALUE text, so RestoreStateForUndo ends up passing a string into SetValue. SetValue probably expects a valid enum choice. The result is that undo either fails or writes something other than the number that was there before. The undo state is tied to presentation when it should be tied to storage.

To fix this I'll snapshot the raw number with GetValNumber(mLookup, 0) and restore it with SetValNumber on the same lookup. That skips the enum mapping in both directions. Special-casing UNKNOWN_VALUE inside SetValue would not be enough, because the actual number would still be lost. The state is now always a boxed double, so the (double) cast is consistent. A test should set a value outside the enum, edit it, undo, and assert the same number comes back. A second check should confirm that undo for an ordinary in-range value still works.